A comment in the shop stock editor's usage loop still calls the building types dedigoods, realEstate and goods. Everywhere else the code now uses the enum names (Stable, Workshop, Shop). The comment should use those names so readers can match each counting rule to the right case.

Inside the loop over gSellList, the comment says each building type counts usage its own way: one per filled slot, Value18 per slot, or Value17 times the Stat3 quantity. It names the types with old labels (dedigoods, realEstate, goods) that nothing in LabelTables.BuildingType matches. Elsewhere comments are moving to enum names, for example ProductionPanel2 now says Shop instead of cm_tenpo. This comment should follow so it lines up with the Select Case branches. The mapping I'm using is dedigoods to Stable, realEstate to Workshop, and goods to Shop. Before committing, I'll check the branches below to make sure each rule sits under the case I name.

Only the comment text changes. Behaviour stays the same, including the skip when Stat2 <= 0, so no test is needed. I'll also look for leftover old labels in nearby comments.